When the price quantification step fails during a copy or quantification request, the endpoint carries on silently. An exception in the later work is also swallowed. Failures in either step should surface as an error response, not as apparent success. Otherwise callers and tests cannot tell that nothing was saved.

Right now the action branches on opc and calls either Cuantificacion_Precios or Cuantificacion_Precios2, then discards the return value. Its try block ends in an empty catch (Exception e), so any failure after that is dropped too. Both helpers report failure by returning "0", the same convention other parts of this controller family use. Some of them, like the copy loop and Agrupadores counting, are being made to respect that "0" now. So I check the returned string and throw HttpResponseException with InternalServerError when it is "0". I rethrow in the catch with a bare throw, which keeps the stack trace.

I prefer signalling with a status code over returning a body string here. The action apparently returns nothing, so a thrown response is the clean option.

A test should pin down three things: a forced failure in either opc branch yields a 500, a failure inside the try propagates, and the normal path still succeeds.